The wandering bot's controller makes its random decisions with locals named num, num2, num3 and num4. Nothing in those names says which roll decides whether the bot starts walking, whether it turns, or which way it turns. That makes the per-frame odds hard to check against the comments next to them. The sibling bot and player scripts are being tidied the same way. The bot's behaviour must stay exactly as it is: the same odds, the same outcomes and the same order of random calls.

In Start, a roll of Random.Range(0, 10) sets changeStand to false on 0 and to true on 1. In the hop branch, a Random.Range(0, 100) result of 0 makes the enemy's NewBotController take damage. Later in the update, three Random.Range(0, 201) rolls compare against 0 and 200. The first toggles changeStand. The other two, only while changeStand is set, toggle changeRot and changeWalkRot. All of these are just numbered locals. I want each one named for the flag it drives, so the code reads the way the comments describe it.

I'll call the roll that drives changeStand standRoll in both Start and the update, since it does the same job in both places. The roll that drives changeRot becomes directionRoll, and the one that drives changeWalkRot becomes turnRoll. The hop roll is used once, so I'll put the Random.Range call straight into the condition and drop the variable. That also keeps me from reusing a name inside a nested block of what is probably the same method as a later standRoll, which C# would reject. I'm not touching the bounds, the compared values, the branches or the comments.

Each Random.Range call stays in its place and keeps its order, so a seeded Random sequence should give the same choices as before. The checks are that the project compiles and that a seeded run gives the same changeStand, changeRot and changeWalkRot toggles, frame by frame, as today. The other controllers get matching renames of their own locals and fields. Nothing outside this class should reference these locals.